In the user search view, a user who searches by unit and then clears the unit still gets results filtered by the old unit. Clearing the unit should remove that filter, so the next search covers all units, as the user expects.

Before the search runs, the code copies the selected unit into the search criteria. It sets `this.Usuario.CO_UNIDADE` from `Unidade.CO_SEQ_UNIDADE` only when `Unidade` is non-null and its key is greater than zero. In every other case it leaves `CO_UNIDADE` alone. Because the same `Usuario` object seems to be reused between searches, a value set by an earlier search stays in place. The existing comment even admits this. My fix is to add an else branch that sets `CO_UNIDADE` to null, so "no unit" and "a unit with a non-positive key" both mean no unit filter.

I am keeping the positive-key guard, so a zero or negative key still counts as unselected. I could instead reset the whole `Usuario` before each search, but that would also wipe the CPF and other criteria the user typed. I will rewrite the comment to match the new behaviour.

A test should search with a unit, then clear the unit and search again. It should check that `CO_UNIDADE` is null and that the results are no longer limited to that unit. A second case should check that a unit with key 0 also leaves the filter null. I should also confirm that the code further down, which builds the query, treats a null `CO_UNIDADE` as no filter.